The file-watching side of the service has several loose ends. Errors in the main polling loop are silently swallowed. Image resizing never releases the GDI images it creates, so long runs leak. Files that belong to another job still get copied to the log. The preview input folder picks up PDFs that are still being copied in. If a config is deleted while a batch is running, the file already moved to temp is left stranded there. I want each of these handled so the service runs unattended without losing files, leaking resources or hiding failures.

The polling loop catches every exception into an unused variable and then sleeps a second before the next pass, so a failing config simply spins with no trace. I'll log the message through LogFiles.SaveLogFile at level 1 and prefix it with "run files " and ConfigName, so the entry shows which config is failing. The loop keeps going as before.

Resize loads an Image from a MemoryStream and creates a thumbnail, and disposes neither. Both hold GDI resources that the finalizer frees late, if at all, under load. I'll put the loaded image and the thumbnail under using blocks. The input stream has to outlive the image loaded from it, so the image using sits inside the stream's. The aspect-ratio arithmetic and the JPEG save stay as they are.

In the TIFF collection loop, the log copy currently sits outside the branch that moves a file to temp. A file skipped because it belongs to another job still triggers LogFiles.CopyFile(tmpFile), even though nothing was moved there, and the later pass that does move it copies it again. I'll move the copy inside the branch, right after lastTifFileInCurrentJob is updated, so only files actually moved are logged. For the preview input folder, every *.pdf was handed to StartPDF4PreviewFile straight away, including ones still being written by the sender. I'll gate the call on a check that the file is complete and leave unfinished files for a later pass, since the folder is rescanned anyway. That check still needs a look to confirm it works on network shares.

In the PPF batch, the config is reloaded per file. When it has been removed, the loop breaks but tmpFile has already been moved into temp, so it sits there orphaned. Before breaking, I'll move tmpFile back to its original input path with Tools.FileMove. The true flag probably permits overwriting a same-named file that has arrived since. The rest of the batch stays in input for later. Tests should cover these points: a missing config returns the file to input; a partially written PDF is skipped and then processed once it is complete; a file from another job is not copied to the log; and repeated Resize calls do not grow the process's GDI handle count.